On the intro screen, the language picker always highlights the same button whenever the scene starts, whatever language the player chose before. The choice is saved and read back, but the picker forgets it visually on every new start. The highlighted button should match the stored language, both on first launch and after a restart.

At the end of intro_script's Start, after check_lang and check_intro_sound, the code calls btn_Language(1) with a fixed index. Whatever check_lang reads, the button at index 1 gets the selected look. So a player who picks language 2 sees the wrong button lit after a restart, even though SecurityPlayerPrefs still holds "2" under lang_num. The fix is to pass singletone.Instance.lang_num instead of the constant. Adding a second code path just for the highlight would duplicate what btn_Language already does. This relies on check_lang filling lang_num before the call, which I still need to confirm. I should also check that a stored value can never fall outside btn_lang's bounds.

The test needs updating in two places. On a fresh start, the "btn_lang_1" sprite should now be on btn_lang[0], not [1]. The test currently has, just before its last assertion, a line that only reassigns SecurityPlayerPrefs.path to itself in place of a restart. I will replace it with a real Open(0) after choosing language 2, then assert that btn_lang[2] shows "btn_lang_1" and that lang_num is still "2".